Punch-detail queries return activity rows for every user instead of only the requesting user, so one user's list shows other users' records. Failures inside these business methods are also swallowed silently, and callers get empty or partial results with no sign that anything broke. Both need fixing.

In the punch-detail query, the WhereClip starts with only MyEnt.dbr.TarPunchDetail.ActivityStatus == "Y". After that it optionally narrows by usercode when one is given. The userIid that the method already receives is never applied. A call without a usercode therefore returns active rows for all users. I'll AND TarPunchDetail.UserId == userIid.ToString() into that first clause, so every path is scoped to the caller and the usercode filter still works on top of it. I use ToString because the column is probably compared as a string, but that needs a check against the schema.

Several catch (System.Exception ex) blocks in this class are empty. The methods then return whatever partial result they had built, which hides errors and makes bugs like this one hard to spot. I'll rethrow with a bare throw in each, which keeps the stack trace. Callers that relied on silent swallowing still need a look. A test should confirm that a second user's punch rows are excluded when no usercode is passed.